The town gacha test at event progression state 13 only checks that the locked free-gacha overlay is visible. It does not check that the free chest button itself refuses a tap, or that no chest gets started. A lock that only looks right could hide a real free pull, so the test should pin down that the free chest cannot be opened while it is locked.

The test sets EventProgressionState to 13, opens the gacha screen through the town and asserts gacha.lockedFreeGacha.activeSelf. Nothing sets when the last gacha happened, so the lock may come from something other than the daily cooldown. Also, the overlay being active says nothing about whether FreeChestButton is still live underneath. I want the state to be certain, so I set the last gacha to one second before today with PlayerProgressionData.Instance.SetLastGacha. That puts the last pull in the previous day, so the daily cooldown cannot be the thing keeping the free pull shut, and the lock being checked is the one that comes with the state. This needs a look, because how DailyGachaGenerator reads that timestamp decides what it means.

Then I tap FreeChestButton through Host.Execute and expect the harness to answer "FreeChestButton can't be tapped now". Checking that reply is stricter than only checking the overlay, and it matches what the OceanRun test does for PlayAgainButton. To be sure nothing slipped through, I also assert that Analytics.RecordedEvents has no "Initiate chest" event. Check.NoErrors stays last.